Several public methods on the player data proxy are misspelled: DecreseRemainBricks, RestorRemainBricks and JudgeIsIncreseHighScore. Callers have to copy the typos, which makes the API hard to search and awkward to read. The methods should be renamed to their correct English spellings.

The proxy keeps RemainBricks, OriginalRemainBricks and the high score. Three of its public methods carry typos. DecreseRemainBricks lowers the count by one and has no lower bound. RestorRemainBricks resets the count to OriginalRemainBricks. JudgeIsIncreseHighScore reports whether a brick vanishes, the height gained, posY and endPosX. A plain rename is enough because none of this behaviour changes. I am not adding forwarding aliases with the old names, since they would keep the typos in the API. Every caller has to change at the same time, or the project will not build.

Callers I know of are GameManager.GameOver, which calls the restore method, BrickManager, which calls the judge method and mentions it in a comment, and the proxy tests. While I am touching those files, I am also fixing their own misspellings: OriginalTargenLineOf*, ReStoreTargetLine, RestoryTargetLineHighText, AddDisapperaText and ShowHistoreyDataOfMenu. That last one lives on the view, so the view needs the matching rename. Other scenes or scripts that bind these names by string probably need a look too. The existing tests should call the new names and still produce the same values: gain 2, height 5, vanish on a repeat call, and brick counts of 11 and 16.